Project files do not survive a change of program language. When a position is saved while the application runs in German and the same file is opened under English, decimal values such as a design load of 250.5 kN come back wrong or fail to load, because numbers are written using the current language's formatting. A saved file should be portable. The same numeric values must round-trip exactly no matter which language was active at save time or at open time. The save/load test should cover this scenario.

The existing round-trip test builds a position, saves it with data.Root.Save, clears the root, loads it with data.Root.Load and compares the values. Every value in it is a whole number (Fed is 250, Hed is 40), and save and load run under the same thread culture. So it cannot catch a culture-dependent number format. In de-DE, 250.5 is written as "250,5". Read back under en-GB, the comma is taken as a thousands separator or rejected, and the load does not give 250.5. The cause is most likely that the serialisation code formats and parses doubles with the current culture instead of a fixed one. That code still needs a look, and fixing it there is the real change.

The right fix is to write and read numbers with the invariant culture. Trying to guess the culture a file was written in would be fragile and is not needed. Existing files that were already saved with comma decimals may need a tolerant fallback when read. I'll check how the load side parses before deciding on that.

The test has to pin this down. It changes Fed to 250.5 so there is a fractional part, and it sets CurrentCulture to de-DE before Save and to en-GB before Load. It restores the original culture straight after Load so later tests are not affected. A try/finally would be more robust, but restoring before the value assertions keeps it simple. The assertion then expects 250.5 to six decimal places. The other values stay whole numbers and still have to match.